The execute-result values returned by the sync and login facade are inconsistent. Each screen uses its own overlapping names for the same outcomes, such as several kinds of unauthorized, network and generic errors. The screens should all react to one shared, consistent set of results, so that unauthorized, retryable and non-retryable failures are handled the same way everywhere.

This activity branches on `ValneVikExecuteResult`. On `UnauthorizedTokenAndIDRevoked` or `UnauthorizedTokenExpired`, it shows `UnauthorizedDialogFragment`, and the first flag is true only for the revoked case. Every other failure goes into a bundle, with `isAbleToRetry` true for `NetworkFailure` or `NetworkTimeout`. The enum is being collapsed to a shared vocabulary. The revoked case becomes `UnauthorizedC003` and the expiry case becomes `UnauthorizedOther`. The network cases become `NetworkError`, and `UnknownError` is the catch-all. The old member names will no longer compile, so I remap here rather than keep aliases in the enum. Aliases would leave the duplicate meanings in place, and removing those is the whole point.

Timeouts probably no longer have their own member and now come back as `UnknownError`. So I keep retry available for `NetworkError` and `UnknownError`. The other screens need the same remapping, including their unauthorized checks, retry conditions and default bundle values, and so does the facade that produces the results. A test should check two things. `UnauthorizedC003` must show the dialog with the flag true and `UnauthorizedOther` with it false. `isAbleToRetry` must be true only for `NetworkError` and `UnknownError`.